The local variables in the ability wheel's slot table are named after the wrong sets. The variable called bears holds SNAKES, house holds BEARS, carriers holds WOLVES, cats holds ANIMALS, megas holds CHANGE FORM and mpuu holds MEGAS. tree and fours are unclear names for ON FOOT and the cats set. Anyone editing a set, such as changing its animal kind number, can easily edit the wrong one. Each variable should be named after the set it builds. The wheel's contents, order and each slot's settings must stay exactly as they are.

Table builds each wheel slot except swing with the local helper S and then sets flags on it: fire, animals, freeRun, jumpHeight and so on. It collects them into the open list in a fixed order and then appends the not-ready Soon entries. The behaviour is fine, but the variable names have drifted from the sets they hold. bears builds "SNAKES", house builds "BEARS", carriers builds "WOLVES", cats builds "ANIMALS", megas builds "CHANGE FORM" and mpuu builds "MEGAS". Because the animals kind numbers are set on these variables, and the comment says those numbers pick the beast type, a misleading name is a real hazard. Someone who means to retune bears would change the snakes slot.

I'll rename each variable after its label: onFoot, bigCats (for CatsSet), snakes, bears, wolves, animals, changeForm and megas. fly and swing already fit. I'm not moving the slot construction into a data-driven table or a lookup keyed by name. That would be a larger change, and the inline form already reads clearly once the names are honest.

The care point is that bears and megas are reused as names but now point at different slots. I have to rename all of them in one pass. Otherwise a half-done rename leaves two declarations with the same name, or the list picks up the wrong slot. The open list must keep its exact order: on foot, flight, change form, swing, big cats, snakes, bears, wolves, animals, megas. Each slot must keep its values, for example snakes stays at 3, bears at 5, wolves at 6 and animals at 4. A test should pin the resulting array: the names in order, ready flags, fire and animals values, and the Soon entries appended as not ready. That way any future mix-up shows up.